Several of WatchTowerManager's public triggers (power-out, the sequence-8 cultist reveal, looking at the cultist for a set time, and the sequence-8 chase) start coroutines under names that no longer match the sequences the class defines. The watchtower scene needs these triggers to run their sequences again.

Right now PowerOut, Seq8CultistEnableAndLookAt, LookAtCultist and Seq8TriggerChase each start a coroutine by its old name: PowerOutRoutine, Seq8CultistEnableAndLookAtRoutine, LookAtCultistRoutine and Seq8TriggerChaseRoutine. The sequences themselves are probably declared in other parts of this partial class as PowerOutSequence, CultistNoticedSequence, LookAtCultistFor and JumpscareChase. I still need to confirm that each one exists, returns IEnumerator and takes the same parameters. If it does, the fix is to point each wrapper at the matching name. Sibling wrappers such as TriggerCultistWalkAround, StartKnocking and ConversationConnor are being repointed in the same way.

I keep the public wrapper names as they are. They are probably bound by name from scene events, animation events or timeline signals, so renaming them would quietly break those bindings. LookAtCultist has to pass its duration through, which means LookAtCultistFor needs a single float parameter. StopChase needs a look to make sure it still halts whatever JumpscareChase starts.

A test should show that the class compiles. It should also show that calling each of the four public methods starts its sequence. For LookAtCultist, it should check that the look lasts for the duration that was passed in.